Several level test classes each carry their own copies of the same helpers: the level and hero accessors, a routine that starts a level from the hub, and a wait-until-condition loop. The copies already differ, for example in their failure messages. One shared version is wanted so every level test starts and waits the same way.

In LevelTests, Play fires the level0 tutorial trigger, calls Restart, sets the current level from Progress, presses the hub's play button and waits until the hero exists with health above zero. Until steps EngineLoop frames up to the given seconds, then asserts, and its message includes Time.time and the time scale. InLevelTests repeats all of this, but its Until message says only "not within N s". ReplayTests spells the same start inline with a fixed 300-frame loop. The tutorial test class has yet another Until and Level.

I'm moving Level, Hero, Play and Until into GameTest as protected statics and deleting the copies, so LevelTests keeps only its own helpers such as UnitNear. The shared Until keeps the richer message from LevelTests. The shared Play no longer fires the trigger or restarts. That is probably because GameTest already does this when TutorialDone is true, but I still need to check that these classes don't depend on it. The tutorial class overrides TutorialDone to false, so it should keep its own start path. Existing tests should run unchanged as the check.